The purchase account, platform logistics and purchase cooperation windows are only tested when opened directly by name. Users actually reach them from the buttons on the provider management window, and that path is not covered. Nothing checks that these windows open as modals from the provider list, or that the cooperation entry is blocked with a "协同功能未开启" alert when purchase cooperation or the distribution module is not switched on. The provider setting tests should drive these windows the way users do, so that a broken button or a missing gate shows up as a test failure.

Right now `PurchaseAccountsAreAuthorizedAndPlatformLogisticsMapped` starts the host script with "open PurchaseAccountWindow", then "open PurchasePlatformLogisticsWindow", then "open PurchaseCooperateWindow 3". Each window is built directly, so the test never touches `#btn_platform_account`, `#btn_platform_logistics` or `#btn_purchase_cooperate` on ProviderManageWindow. If any of those buttons were unwired, or opened the wrong window, or opened it non-modally, the suite would still pass. The cooperation window in particular is opened with a bare argument, 3, and that skips whatever decision the provider list makes before letting the user in.

I want the test to start at "open ProviderManageWindow" and click through. Since the account window should open as a modal, I'll assert "OPEN PurchaseAccountWindow modal". I also need a "close" after the account steps so the script returns to the provider list before clicking the logistics button. The logistics steps stay the same: the unsaved-change confirm, the refused close, then saving with the `updatelogistics` payload. Then `#btn_purchase_cooperate` should open PurchaseCooperateWindow as a modal, and the first call it makes should be `fenxiao.account.Account.checkRole` with empty arguments. Asserting those two lines back to back pins both the modality and the start-up call order.

The cooperation button is gated by settings. For the happy path I'll stub `setting.SysSetting.get` for `is_open_purchase_coorperation` and `sys_open_fenxiao_module`, both returning '1', plus `fx_nick_no` alongside the existing `fx_nick_name`. The invite link assertions should keep holding: `p#invite2` showing the link from `getInviteUrlNull`, and the clipboard copy. The setting key spelling "coorperation" is odd, but the stub has to match whatever key the window actually queries, so I'll keep it exactly as the code uses it. That part still needs a look.

For the negative path I'd rather not write a separate test. `ProviderManageWindowsMovesRestoresAndEdits`-style flow in the first test already opens ProviderManageWindow with a call table that has none of these cooperation settings. Adding "click #btn_purchase_cooperate" right after the down_time dump there, and asserting "ALERT 协同功能未开启", covers the disabled case cheaply. The edge I have to watch is that the click leaves no window open, because the script continues straight into checking provider rows and clicking move/save buttons. If the alert path accidentally opened the cooperate window anyway, later clicks would land in the wrong window and probably produce ERROR output. The existing `DoesNotContain("ERROR")` would catch that. I'm inferring that a missing setting is treated the same as "off"; it is worth confirming whether an absent stub returns an empty value or raises in the host runner.

The test name no longer describes the flow, so I'll rename it to `PurchaseAccountsLogisticsAndCooperationOpenFromTheProviderList`. The existing account assertions stay valid: "请先选择帐号！", `getAccount [5]`, `updateAccount [5,"新名"]`, and the auth SHELL URL. This assumes the account window behaves the same whether opened standalone or from the provider list, which I should verify by running it.

No production code needs to change for this, assuming the buttons and gating already exist as the assertions expect. If a run shows otherwise, that is a real gap in the window code. I'll fix it there rather than loosening the assertions.